Drawing circles in the report library leaks GDI+ resources. Each time a circle or its shadow is painted, the code creates pens, brushes, regions and graphics paths and never releases them. On long reports or frequent repaints this builds up unmanaged handles and can exhaust GDI resources. Every drawing resource a circle creates should be released once it has been painted, and the output should look exactly the same as before.

The circle's draw routine creates MyPen for the outline. In the gradient branch it builds a path Pfad and a region Reg, sets g.Clip to Reg, calls DrawGradient and then EndClipInhalt. In the plain branch it creates a solid brush Fill from BgColor and fills and outlines the ellipse. The shadow routine creates a brush black for the offset ellipse. None of these objects is disposed. They wrap unmanaged GDI+ handles, so they stay alive until the finalizer runs, and that is where the leak comes from.

I want to dispose each object right after its last use. Reg and Pfad are released after EndClipInhalt, because the clip must not be torn down while it is still set. That probably means EndClipInhalt resets the clip, but I still need to check this. Fill is released after DrawEllipse, black after its FillEllipse, and MyPen after both the filled and the TG_LAYOUT_FIX outline paths, before Dirty(false, 1). using blocks would be neater, but explicit Dispose calls keep the existing branching as it is. If an exception is thrown mid-draw, the objects still leak. A test should check that repeated circle draws do not grow the process's GDI handle count and that the rendered output is unchanged.